When the compare wizard runs with a DDL file on either side, its arguments still treat that side as a DB2 database connection. The progress, summary and script hand-off therefore act as if a DB2 server exists, and the hand-off tries to open a DB2 connection that isn't there. A DDL side should appear the way the DDL compare entry starts it: unregistered, with no server, pointing at its script files, so the hand-off offers the current connection instead.

On the connect page, the wizard passes each side's options to the commander through `Commander.SetConnectParams(ConnMediatorToOpt(...))`. The wizard's own `ConnectArgs` (a `ConnectDlgEventArgs` with `Connect1` and `Connect2`) is never updated from those sides, so it keeps whatever parameters it started with. Later steps read it, and a DDL side looks like a regular database connection. I could teach each consumer to detect DDL options, but the DDL compare entry already represents its source as an unregistered side without a server. Mirroring that in the arguments keeps every consumer unchanged.

After the commander calls, I'll cast `ConnectArgs` to `ConnectDlgEventArgs` and skip this step if the cast fails. For each side whose options have `ConnectionType` equal to `DDLFile`, I'll replace the side with a new `ConnectParams` of type `UnRegisteredD` and with `Path` set to the options' path. Database sides keep their existing parameters. That handling goes in a small helper that returns null for non-DDL sides.

The test builds a `ConnectToDBPage` with fresh args and sets both `DualConnect` sides to DDL. It checks that both args report `UnRegisteredD` and that `Connect2.ToStructure().Path` equals the `DDLFiles` extra parameter with its trailing semicolon trimmed. The semicolon check matters because it pins how the path round-trips.